In the record popup's kill/death section, the local variable names are inconsistent. The formatted date for the last player kill is stored in a variable named like the label text, `l1Label2`. The full label string is then called `l1Label2Str`. The death side uses yet another scheme: `l1Label4s` for the date and `l1Label4` for the label. This makes the refresh code hard to read and easy to wire up wrong. The names should follow the same pattern as the neighbouring `l1LabelN` strings, with the dates clearly named as dates. What players see must not change.

The refresh method builds one string per label (`l1Label1`, `l1Label3`, `l2Label1` and so on). It then writes each to its UI label only when the text differs from what is already shown. Two labels break this pattern. The last-kill label keeps its date in `l1Label2` and its full text in `l1Label2Str`, so the name that matches `L1_Label2` holds only the date. The last-death label puts its date in `l1Label4s` and its text in `l1Label4`. That one is consistent, but the trailing "s" does not say what the variable holds. Anyone adding a label or checking the assignments has to stop and work out which variable is the date and which is the text.

I'll rename the date variables to `lastPkDate` and `lastPkedDate`, after the `lastPkTime` and `lastPkedTime` fields they come from. The last-kill label text then takes the name `l1Label2`, matching `l1Label4`. I keep every expression as it is. The check for a time greater than zero, the `ConvertTime(...).ToString("yyyy-MM-dd")` format, the "无" fallback and the colour-tagged text all stay the same. Only the names change.

Because `l1Label2` now means something else, its use in the `L1_Label2` compare-and-assign block must switch from `l1Label2Str` to `l1Label2`. Otherwise the label would get only the date. I need to find every remaining reference to the old names in this method before I'm done. The variables are locals, so nothing outside the method should be affected. A test should check that `L1_Label2` still shows the full sentence with the player name and date, or "无" when `lastPkTime` is zero or less. It should check the same for `L1_Label4` with `lastPkedTime`.